The bank payment order code no longer builds cleanly now that bank-statement payment matching is being added to the banking namespace. The mixed-currency warning in the order list must still show the normal translated message box. The source account's details must still load when an order is created or updated. Without this, users cannot create or edit bank payment orders. Behaviour should stay exactly as it is today.

The order list's create path first checks `TestOneCurrency(IDs)`. If that fails, it calls an unqualified `MsgboxTranslated`, telling the user that all selected documents must share one payment currency, and returns -1. The create and update paths both read the source account through `Core.Setting.SettingForBankaPokladnaUhrady.get_DetailBankovnihoUctu(...)`. The matching work adds a class called `UI` under `NETCore.Banka`. Code in that namespace, or that imports it, may then bind the name `UI` to that class instead of the controls' UI helper. That is why the item dialog's `UI.MsgboxTranslated` calls need to become `Ixleza.Controls.UI.MsgboxTranslated`. An unqualified call here can probably end up just as ambiguous, so I will qualify it fully too. Renaming the new class would also work. But `Ixleza.Controls.UI` is the real home of the message box, and naming it outright keeps any later namespace addition from breaking these calls again.

For the account lookup, `get_DetailBankovnihoUctu` is the accessor form of what is probably a parameterized property. I will call it the usual way, `DetailBankovnihoUctu(IDUcet)`, and `DetailBankovnihoUctu(IDUcetZdroj)` in the update path. That reads the same value and does not depend on accessor naming the compiler may refuse.

Nearby references need the same care: `Core.Uhrady.Uhrada` in the cash documents and `NETCore.Partneri.Partner` in statement import. Those other files are being updated too. Testing should confirm three things: the project compiles, a mixed-currency selection still shows the translated information box and returns -1, and creating or updating an order still fills account details from the chosen source account.